The metadata table for the MDB import options no longer matches the shared property-metadata API. The `PropertyMetadata` constructor now calls its measure parameter by another name, and the date/time format type was reworked. As a result, the six import-option entries use argument names that no longer fit. Among them, `StartDateTime` and `EndDateTime` refer to a `DateTimeFormat` name that may now be ambiguous. The table should build against the current API and still describe the same properties, measures and constraints as before, so that import-option metadata keeps working for its consumers.

The static dictionary registers six properties of `IMdbImportOptions`. Four of them carry no measure: `ImportDeletedPoints`, `MergeIntervals`, `EnforceCopyPredefinedAntennas` and `DataFilterKind`. The other two, `StartDateTime` and `EndDateTime`, carry a `Measures.DateTime` measure built from `default(DateTimeFormat)`. Every entry passes the property name positionally and its remaining arguments by name: `metadata:`, `checkedConstraints:`, `enforcedConstraints:` and `isInternal: false`. Named arguments break as soon as a parameter is renamed. The constructor's measure parameter is now called `measure`, so `metadata:` no longer binds. That is the direct cause.

I rename `metadata:` to `measure:` in all six entries and leave the values alone: null for the four plain properties and the same `DateTime` measure for the two dates. I also drop the explicit `isInternal: false`. Other call sites still pass `false` positionally in that slot, so the parameter exists. Leaving it out only compiles if it has a default, and that default must be `false` for nothing to change. I still need to look at the constructor signature to confirm this. If the default is anything else, I should keep the argument. The alternative of switching these entries to positional arguments, as the other files do, would also work. I prefer to stay with named arguments because this file already uses them and they are clearer here.

The second problem is the bare `DateTimeFormat` in `default(DateTimeFormat)`. Other files now use members such as `DateTimeFormat.dateOnly` and `DateTimeFormat.dateAndTime`, so the type was reworked. Another file adds the same using alias, which suggests that the plain name may resolve to more than one type through this file's usings. I add an alias pointing `DateTimeFormat` at `Alrinor.Sprout.Model.Measures.DateTimeFormat`. That removes the ambiguity while keeping the expression short, and it matches the other file. Fully qualifying the type inside `default(...)` would also work, but the alias keeps both date entries readable.

One edge case deserves a check. `default(DateTimeFormat)` is the type's zero value, not a named member. After the rework, that zero value may map to a different format than it used to. I will confirm it still means the format the import dialog expects for start and end dates. If it does not, I will name the intended member explicitly.

A test should pin down the resulting table. It should check that there are exactly these six keys and that each entry's value type is right. The four plain properties should have a null measure, and both dates should have a `Measures.DateTime` measure with the expected format. Every entry should report not-internal and should have empty checked and enforced constraints. That way, a wrong default for the internal flag, or a shifted format value, would show up rather than go unnoticed.